The calendar jobs test file still holds only a throwaway probe. That probe dumps the opening screen and the list of calendar elements to a scratch file, and it keeps an unused output helper. Before I write real calendar job tests, I need to know what the expensive steps in a calendar flow cost. Those steps are starting a game, opening the calendar and an element, rendering the screen, closing it, and playing a few turns. With those numbers I can size the tests so the suite stays fast.

Today the Probe fact in CalendarJobsTests starts a standard game and writes Player.Screen() and Player.Buttons() to a scratch file. It also writes every calendar week that has an element, plus the lawmaker count, seat count, money and black money, to a second file. That answered "what is on the calendar". The next question is cost. The sibling ElementTests walks turns one by one with Player.Press("UIGame.Turn"), and GameJobsTests starts a fresh standard game in every fact. So I need to know which steps are slow before I decide how many turns a calendar test can afford and whether to reuse a game.

I'll rewrite the probe as a timing log. A single Stopwatch is started once, and after each step I append the elapsed milliseconds to a StringBuilder. The steps are NewStandardGame, opening the calendar, opening the third element ("Elements[2]:UICalendarElement.Open"), rendering the screen, closing the window, TestGame.Turns(3), and a second NewStandardGame. The second game start tells me whether the first one paid a one-off warm-up cost. The log goes to a file under /tmp/probe rather than to test output, matching how the old probe reported. That means the ITestOutputHelper field and constructor go away. The times are cumulative, so I read per-step cost as differences between lines. The element index assumes the calendar lists at least three elements when the game starts, which may need a look if the Open press fails. This is a probe, not an assertion, so nothing is pinned down yet.